The network layer's header comments say the length and command are big endian, but the wire format is little endian, which misleads anyone writing a peer. Also, when a receive fails, for example because the socket was closed, the failure escapes the read callback instead of reaching the caller's callback. The new PvP relay game needs to hear about a dropped connection.

In ReadCallback I call _soc.EndReceive(ar) unguarded. If the socket errors or is closed under a pending read, the exception is thrown on the socket's callback thread. The CALLBACK taken from ar.AsyncState never runs, so the caller never learns the read ended. Today only a zero-byte read is treated as the peer closing. The PvP game that runs over the relay needs every failure to come back through its callback so it can tell the player the opponent has left.

So I wrap only the EndReceive call. On an exception I pass it to cb with null data and return, and the readCount > 0 path stays unchanged. Callbacks must already accept an error with null data, but the receivers still need a check. I also fix both header comments to say little endian, matching how the 8-byte header is really encoded. A test should close the socket during a pending receive and confirm that the callback gets the exception.